The effect code is cluttered with casts that do nothing, such as float casts around values that already convert to float on their own. This makes the drawing and scaling math harder to read. I want these redundant casts cleaned up without changing how anything is drawn or sized.

In the draw call, the origin is built as new Vector2((float)(texture.Width / 2), (float)(texture.Height / 2)). The halving is already integer division, and the cast only converts the result, which C# does implicitly when it passes an int to a float parameter. Dropping the cast therefore leaves the origin the same, rounding included. The same pattern appears in the drone, ship and WinBlast draws elsewhere, so I am cleaning those too, along with similar no-op code in other files.

The puff scale, 2.5f - (float)(Math.Abs(x)+Math.Abs(y))/38, needs more care. The cast binds to the sum before the division by 38. If x and y are floats, the sum is already a float and the cast is dead. If they are ints, removing it turns the division into integer division: the comment's offset of 50 would give 1.5 instead of about 1.18. I still need to check the declared type of x and y before dropping this cast, and keep it if they are integers. A test should pin the puff scale at a few offsets and the texture origin for an odd-sized texture, and both should come out the same as before.